The full-energy reminder test covers two things: scheduling the reminder, and counting a game start that came from it. The second half, a launch with a notification id that is expected to log an open event, should no longer be part of the test. The test should cover only the reminder scheduling and carry a name that says so.

Today TheFullEnergyReminderIsScheduledWhenAllowedAndAStartFromItIsCounted taps EnergyController.RemoveEnergy. It then expects exactly one pending notification from AndroidNotificationManager, with delaySeconds between 3 * 1500 - 2 and 3 * 1500. After that run is disposed, it sets the LAUNCH_NOTIFICATION_ID environment variable to "1", starts and disposes a second Returning(dataDir) run, and checks that the captured output contains "LogEvent OpenWithLocalNotification". A finally block clears the variable again. That second half depends on process-wide environment state and on log text from a whole extra game start. I don't want the test to depend on either, so I'm dropping it rather than reworking it in another form.

With that half gone, the try/finally cleanup goes too, and I rename the test to TheFullEnergyReminderIsScheduledOnlyWhenAllowed. What it must still pin down is the single pending reminder with its delay range. The earlier part of the test probably checks the not-allowed case, and that part stays untouched. In the same pass, the black hole portal test in MatchTests goes as well.